Many paged list methods, including the address location group members lookup, paste a caller-supplied filter string straight into the SQL they run, unchecked. Any text that is not a plain filter condition should be rejected before a query runs, consistently across the codebase.

Today `AddressLocationGroupMembersManagement` builds its query by concatenating the result of `ALL(Keyword, Pagination, LocationGroupsFK)`, an `OTWB.B` piece, the raw `Filter`, another `OTWB.B` piece and `RowCount`. It hands that string to `V` without looking at `Filter`. The same pattern appears in many sibling methods: employee skills, gate passes, hotel stays, the soft-delete helper and others. So the fix has to be one shared check called the same way everywhere, not something tailored to each query. `Filter` is a free-form condition fragment, not a value, so it cannot simply become a SQL parameter without redesigning every caller. Keeping the string signature and validating it up front with `IsFilterCondition` is the least disruptive option.

The guard goes first in the method and throws `Exception("Invalid filter")` before any reader opens. Edge cases still need a look. `PollQuestionPollFKs` defaults `sqlFilter` to "", so the helper probably has to accept an empty string. Callers also need checking for whether they catch and surface this exception sensibly. A test should show that a well-formed condition produces the same query as before, and that a malformed one throws before `V` is called.